Several character behaviours are wrong. Saves made on systems whose locale uses a comma as the decimal separator store character positions in a format that does not read back correctly. When an item hides sleeves or trouser legs, the hand flip or shoe hiding that should follow is sometimes skipped. Curing does not trigger for some tinted head colours. The animation power added for strong negative input grows when it should shrink. Saves should load the same on every locale, and these character effects should apply the same way in every case.

The character component has four separate faults, and I'm fixing them together. The one users notice most is in PackData. When the character is on the current map, or on a linked elevator, cable car or estate car map, it writes transform.position.x and y into keys "64" and "65". Otherwise it writes archiveData.mapX and mapY there. In both cases it uses ToString("F5") with no culture, so on a machine set to a comma-decimal locale the stored value becomes "1,50000". Code that parses with the invariant culture then misreads it or fails. The fix is to pass CultureInfo.InvariantCulture to each of those four calls, which means adding a using for System.Globalization. The other fields in that block, such as "66", "67" and "68", are assigned directly and not formatted here, so I leave them alone.

I'm applying the same rule to every component that formats floats for the archive with "F3" or "F5", and to every place that float.Parses scriptParams. All of them break on the same locales. For TryParse I pass NumberStyles.Float together with the invariant culture. A broader fix, such as forcing the thread culture at startup, would also work, but it would change UI formatting globally. Explicit culture at each call is clearer and stays local.

The hand and leg visibility routines have a control-flow bug. Inside the hideTops branch, the loop over childItems looks for another item that also hides tops on the same hand, meaning PutLeftHand for the left hand or PutRightHand for the right. When it finds one, it calls SetLowerArmClothingVisible(false) and returns from the whole method. That early return also skips the putHandFlip check that follows, so a left-hand flip item never flips while a second sleeve-hiding item is attached. The leg routine does the same thing and skips the hideShoes block. I'll track a visible flag, break out of the loop, and make one call with the result, so the code after the loop always runs. The visibility outcome itself stays the same.

Cure currently tests isIll || ((r != 0 || g != 0) && b != 0) on headColor. Because of that grouping, a tint that is purely red, or red and green with no blue, never sets waitCure, and blue alone does not qualify either. The intent is "any channel non-zero", so I'll make it r != 0 || g != 0 || b != 0.

In the animation update, when num < -0.2f the code calls AddPower(2, -num + 0.2f). At the threshold this already gives 0.4, so the power jumps instead of starting from zero. It should be -num - 0.2f, which is the distance past the dead zone. That is probably the mirror of the positive branch, which I should check to confirm they stay symmetric.

Tests should pin down the following. PackData run under a comma-decimal culture writes strings with a dot and five decimals. A round trip through the loader restores the same position. A left-hand flip item still flips when another sleeve-hiding item sits on that hand. hideShoes still applies in the equivalent leg case. Cure sets waitCure for a head colour with only r set. AddPower receives a value near zero just below -0.2 and grows linearly after that.